The fighter in RakagePla has two problems. It throws an index error every frame once there are no targets left in plaa, because the facing check indexes the array anyway. And when two hurt states overlap, the first timer to expire clears hurt and die even though the other hurt state is still active. Both should behave correctly.

Every frame the facing logic compares our x position with plaa[m] and starts either XOOay1 or XOOay2. If plaa is empty, that comparison throws. I'll guard both branches on plaa.Length > 0 so no coroutine starts when there is nothing to face. That also covers m being 0 with an empty array. It doesn't guard against m being out of range in a non-empty array. That probably depends on how m is assigned and still needs a look.

The hurt timers are the second issue. hurt1 and hurt2 each run their own counter (ht1/hu1, ht2/hu2), and when either one expires it sets hurt and die to false outright. I'll make each expiry keep hurt as the other flag, so hurt stays true while the other state runs. die stays true only if it was already true and the other hurt is still active. Tests should cover overlapping hurts where one ends first, a single hurt ending normally, and an empty plaa raising no error.